The connector write tests only cover moving a directory and copying a single file. Renaming a directory through a PATCH with a new Name, and copying a whole directory that has files inside, are not exercised. Both operations should work against the local share, and regressions in them should be caught.

The move test already PATCHes "patch/sub" into "patch-target" and asserts the folder now lives under the target. The copy test already POSTs a Copy for memo.txt into "copy-target", checks both the copy and the original, and waits for the cloud event. What neither covers is a rename or a directory copy. Those take different code paths from a single-file copy or a parent change, so a bug there would pass silently. I am extending the existing tests rather than writing new ones because the folders and ids are already set up.

For the rename, I send a second PATCH with only a Name, addressed through a fresh host.IdOf("patch-target/sub"), since the item now has a new path. I assert that "patch-target/renamed" exists. For the directory copy, I create "copy/box" holding inside.txt, POST Copy with the same target id, and assert that the nested file's contents arrive in "copy-target/box". That pins down that the copy recurses and does not just create an empty folder. I do not wait for cloud events on these new steps.